The diaphragm pump's connection-point layout code uses a constructor shorthand that the compiler and language version this project builds with probably reject, so the file fails to compile. It needs to build with that toolchain, with the connection points positioned exactly as they are today.

When the connection points are positioned, the code declares `width`, `height` and `offset` with the target-typed `new()` form. That form needs C# 9, and the language version this project targets is probably older. The centrifugal pump has the same pattern in the same kind of method, and I'm changing it there too. My fix is to spell out the type on each construction, as `new MeasurementUnit()` and `new Point2D()`. I could raise the language version instead, but that is a project-wide decision. Spelling out the type is local and changes no behaviour. The initial values of `width` and `height` are overwritten straight away, so I could drop those initializers. I'm leaving them in to keep this a pure syntax change.

The parameterless constructors give the same value as before, so the offset arithmetic and where the inlet and outlet end up do not change. Other parts of this file may still use syntax the older compiler rejects, and I still need to check for that. A test should build the project with the target toolchain. It should also lay out a pump with a non-zero bounding rectangle and assert that the inlet and outlet coordinates match what they are now.